The check that decides whether a font name is installed is written twice: once in the editor control's FontName getter and once in the font-name combo's Leave handler. Each copy has to handle Mono, which returns a fallback family instead of throwing. Both places should share one check, so they cannot drift apart and behave the same on .NET and on Mono.

Today the FontName getter builds a FontFamily from the command value. It returns the family only when family.Name matches the requested name case-insensitively, and returns null otherwise. It also catches ArgumentException, which .NET throws for a name that is not installed. The combo's Leave handler does the same construction and comparison. There, a mismatch becomes a thrown ArgumentException, so its existing catch resets the combo. The two copies encode one rule in two shapes.

I'll add one internal static helper on the control, InstalledFontFamily. It throws ArgumentException on a name mismatch, because both callers already catch that exception and the .NET constructor already signals this way. The getter's catch then returns null and the Leave handler's catch resets the combo, with no further special-casing. Returning null from the helper instead would leave the Leave handler needing its own null check beside the catch. The getter's early return for null or empty names stays. A test should pin down that an installed name returns its family, a matching name in different letter case is still accepted, and an unknown name throws ArgumentException.